The message processor takes the oldest entry from Global.Inbox without any coordination, even though the device controller adds incoming SMS to the same list from its own thread. This can corrupt the list or drop and duplicate messages. Failures when storing a message in the usage database are silently swallowed, which also leaks the connection. Both problems should be fixed, and storage failures should appear in the event log.

Right now the loop reads Global.Inbox[0] and then calls RemoveAt(0) as two separate steps on a plain list. The device controller thread calls Inbox.Add for each unread message it reads from the modem. A List is not safe for concurrent mutation, so an Add that overlaps the removal or a resize can lose a message or damage the list. I'll do the read and the removal together inside lock(Global.Inbox). The controller also has to take the same lock around its Add, or the lock does nothing. Outbox has the same pattern between Global.SendSMS and the sender, so it gets the same treatment.

The insert currently sits in a try with an empty catch. Because da is declared inside the try, a failure in ExecuteNonQuery skips Close. I'll declare da before the try, close it in the catch if it exists, and write an Error entry with the phone number, the message text and the exception text. A using or finally block might read more cleanly, but that depends on whether DataAccess is disposable, which I still need to check. A test should show that concurrent adds during processing lose nothing, and that a failed insert produces a log entry.